The saved-game read callbacks in PlayGameServiceManager name their status parameter `stt`, which is cryptic and makes the load and read logic harder to follow. Please give it a clear, descriptive name in both read callbacks, so future maintainers can see at a glance what is being switched on, checked and passed along. Behaviour must stay exactly the same.

Two lambdas are declared as readBinaryCallback, typed Action<SavedGameRequestStatus, byte[]>. Each takes a status parameter named `stt`. The first switches on it and logs "readBinaryCallback success" in the Success case. The second checks it against Success and tries to read the data. If that throws, it logs the exception and reassigns the parameter to InternalError. Then, as the comment says, it passes the parameter to LoadFinishcallback for every status, not only Success. The abbreviation is the only problem here. "status" matches the SavedGameRequestStatus type and reads naturally.

This is purely a rename of a lambda parameter, so the scope is just the two lambda bodies. I need to update every use inside them: the switch, the if condition, the reassignment in the catch and the LoadFinishcallback argument. Missing the reassignment would break the build, so that one matters most. I should check that no outer variable named `status` is in scope in either enclosing method, because C# would reject the lambda parameter if it collided with a local. Behaviour is unchanged. A test would only need to confirm that a failed parse still makes LoadFinishcallback report InternalError.